When the user proceeds to create a budget, the bid request ID passed to the create-budget navigation can differ from the one used to fetch the latest budget figures. This happens if the selected bid request changes while the fetch is awaited. Both steps should always use the same bid request, so the figures shown match the request being budgeted.

Right now the method reads Detail.SelectedBidRequest.BidRequestId twice. It reads it once to call GetLatestBudgetDetails, which is awaited and resumes on the UI thread, and once more after the await to pass to NavigateCreateBudgetOption. While the call is pending, the UI is free to run. If the selection changes in that window, or SelectedBidRequest becomes null, navigation gets a different ID than the one the figures came from, or it throws. LatestBudgetDetails would then be paired with the wrong request. I will read the ID once into a local before the await and use that local in both places. That captures the user's intent at the moment they acted.

I considered re-reading and comparing the selection after the await, or aborting if it had changed. That adds behavior nobody has asked for. Capturing the value is the minimal fix. Cancellation handling and the null check on LatestBudgetDetails stay as they are. A test should change SelectedBidRequest while a stubbed GetLatestBudgetDetails is pending, then assert that navigation receives the original ID.